The gameplay test for shooting at a pair of bubbles of the loaded colour is too loose. It drives the touch by hand and then waits a fixed time. It accepts any score of at least 30 and only checks that the pair's cells are empty. Because of that, it can pass even when the shot lands somewhere else or pops more or fewer bubbles than expected. It should pin down exactly where the shot lands and how many bubbles pop (three, for exactly 30 points).

Today Shoot holds a touch at the target's screen point for 90 frames so the shooter can turn softly. It then releases the touch and runs 3 seconds. The test asserts that both pair cells are null, that the look output no longer lists q,-4, and that the score is at least 30. None of this says where the bullet actually lands. It also leaves room for extra pops, or for a different landing that happens to clear the pair.

I want Shoot to go through the "shoot x y" command and return its text. That matches how the ResultTests helper already aims, and it gives me the report of the landing. The pair is hit from the side toward the shooter, so the bullet should settle in row -4 of grid 0, below the pair. It then joins the two to make three, at 10 points each. The test should assert several things. The reply contains "- grid 0 row -4: ". The cell q+1,-4 is empty and q no longer appears on row -4. The grid's bubble count drops by exactly two, since the bullet joins and three go. The score is exactly 30. There are no engine exceptions. I capture the bubble count before the shot. The aiming cell stays the same: q, or q+1 when q is 5 or more. I rename the test so it says three pop. The collider radius elsewhere shrinks to 0.45, which probably matters for the bullet passing beside neighbours.